Redundant casts are scattered through the DriverEditor code, such as casting `this` to `object` before raising PropertyChanged and casting a DataGrid to DataGrid before passing it on. They add noise and IDE warnings. I want them removed with behavior unchanged.

In this file, the property-changed helper passes `(object)this` to the handler. The sender parameter already takes an object, so that upcast does nothing. In the column-click path, `dataGridFix` is cast to DataGrid before it goes to `Mock.GetCell`. It is null-checked and passed to `SelectedRow` without a cast, so it is probably already typed as DataGrid and the cast is an identity conversion. I should confirm its declared type before dropping the cast. If it were a base type, removing the cast would break overload resolution or compilation.

This is only a cleanup. The same pattern shows up elsewhere: an explicit DataGridCell cast on the result of `Mock.GetCell`, and a DataGrid cast on `gridTags` before `CancelEdit`. I'll clean those sites the same way. There is no runtime behavior to change, so the check is a clean build with no new warnings. Existing cell-edit behavior on column click should also still work.